The link chart view models and commands call a LinkChartModule whose busy-state and unique-name members no longer match the module they actually use. Busy/loading tracking and caption generation need to go through the real Intelligence tools module again, so that loading state is shared across panes and blank-named charts still get a unique caption.

In this view model, the IsLoading setter tells LinkChartModule.Instance about the new loading state through UpdateLinkChartIsLoadingState before it updates _isLoading and raises notifications for InitializedButNoDiagram and IsLoadingAnimation. The module that actually holds this state is ArcGIS.Desktop.Intelligence.ICAPToolsModule, and its API differs. Busy state is written through SetIsLinkChartBusyDictionary and read through GetIsLinkChartBusy. GetLinkChartUniqueName is an instance method that takes a base name. Rather than renaming every reference, I alias LinkChartModule to ICAPToolsModule in each file's usings and adapt only the calls whose names or signatures differ. That keeps the edit small and readable.

The ordering comment still applies. The module is updated first, so other panes can see the new state before this pane's bindings do. The open command skips charts when InstanceInternal is null, and IsEnabled treats them as not busy, and both still rely on that null handling. Caption fallbacks now pass LinkChartRes.LinkChart. A test should check that setting IsLoading shows up in GetIsLinkChartBusy for the chart's URI.